The test helper gives each application domain its own temporary root, so code run in a fresh domain doesn't see the folders the test set up. Variables whose names differ only in case, like "programfiles" and "ProgramFiles", also point at separate folders, unlike on Windows. And tests can't override the library's internal settings, such as the path of the SKU-reading tool.

Today `TestEnvironment.Root` is a static field built from a new GUID under the temp path. Statics are initialised once per application domain, so every helper that runs code in a new domain, such as `InNewProcessState`, gets a different root than the one the constructor filled. My plan is to have the constructor publish the root in a process environment variable, `TCS_TESTS_ROOT`. Environment variables are shared by every domain in the process, so a new domain's initialiser reads that variable and falls back to a fresh GUID folder only when it is unset, as on the first use. That reuses the existing folders instead of adding a cross-domain handoff. The constructor also creates one folder per variable name and sets each variable to it. Windows ignores case in variable names, but under Mono "programfiles" and "ProgramFiles", or "Temp" and "temp", are distinct variables. I'll lowercase the folder name so both spellings point at the same directory, as they would on Windows.

Separately, the library keeps values like `CPCRDMIExe` in its internal `Properties.Settings`. A test has to point that at an executable beside the tests. Since the class is internal, I'll find it by name on the `Utils` assembly and set the value through `SettingsBase` on the `Default` instance. This affects only the current domain. Tests should check that paths built in a new domain land under the same root, and that the SKU read uses the overridden tool.